The InternalVimService SOAP client in the InternalVimApi_60 namespace no longer builds. Its partial class is split across several files, and the pieces now conflict. The same single-use class attributes are declared on more than one part. The async completion callbacks for operations such as RemoveEntityPermission, QueryDisabledMethods, DisableMethods and EnableMethods also try to invoke their Completed events directly. We want the whole client to compile again as one class, with each asynchronous operation still notifying its subscribers when the call finishes. No event names or public method signatures that callers rely on should change.

Right now this part of InternalVimService carries five class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and XmlSerializerAssembly. The sibling parts of the same partial class carry the same set. The compiler merges attributes from every partial declaration. WebServiceBindingAttribute allows multiple uses, so repeating it is harmless. The other four are single-use, so each repeat is a duplicate-attribute error. I will keep WebServiceBinding here, as the other parts keep it, and drop the four single-use ones from this part. Whether another part still declares them, so that DebuggerStepThrough and XmlSerializerAssembly still reach the merged class, needs a look across the remaining files. If none does, exactly one part should keep them.

The second problem is in the OnXxxOperationCompleted callbacks. Each one null-checks the public event, for example RemoveEntityPermissionCompleted, and then invokes it. That only compiles for a field-like event. The events are probably declared elsewhere with explicit add and remove accessors over private delegate fields. If so, the event name can only appear on the left of += or -=, and these callbacks fail to compile. The fix is for each callback to read and invoke the backing delegate directly: ak for RemoveEntityPermission, al for QueryDisabledMethods, am for DisableMethods, an for EnableMethods. The field names are unclear, but the pairing must be exact. I need to confirm that each field's delegate type matches its event-args type. QueryDisabledMethods and EnableMethods pass their own CompletedEventArgs carrying Results. The other two pass a plain AsyncCompletedEventArgs.

The simpler-looking alternative is to turn the events back into field-like events. That would rewrite declarations spread across many files, and it could change how handlers are stored. Pointing the callbacks at the existing fields touches only the bodies that fail, and it matches what the other parts of the class are doing. One sibling uses camel-cased fields such as downloadVMXConfigCompleted, and two others use short names such as aos and ank. So the convention differs by file, and I have to follow whatever each file's event declarations actually use.

Behaviour should stay the same. The null check is kept, so a callback with no subscribers still does nothing. The InvokeCompletedEventArgs cast and the values passed on (Error, Cancelled, UserState, and Results where present) are unchanged. Reading the field twice has the same race the event had, since another thread could unsubscribe between the check and the call. I am not changing that here. The same two edits are needed in every other file that declares part of this class.

A test should first pin down that the project builds. Then, for at least one void-style operation and one result-bearing operation, it should subscribe a handler to the public Completed event, drive the async path, and assert that the handler fires with the right Results, Error and UserState. A reflection check that the merged class carries WebServiceBinding, and still carries the single-use attributes if another part keeps them, would catch the attribute merge going wrong again.